Several dialogs in MCXShape build their TableLayoutPanel by hand, and each one has its own copy of the same small helpers. The merge dialog has a private AddCheckBox. It also spells out its own label-plus-textbox row and sets up the table's size and columns itself. The export dialog has a near-identical AddCheckBox, and the settings dialog builds its check box inline. These copies differ only in the column span. I want all of these dialogs to share one layout path, so that a change to how rows, labels or check boxes look is made once. The dialogs should look and behave exactly as they do today.

In the merge dialog, InitializeComponent sets up tableLayout by hand. It sets AutoSize and a Location of (8, 8), then adds three column styles: AutoSize, Absolute 300, AutoSize. The first row is a left-anchored Label reading "File to merge", then textBoxFileName anchored left and right, then the Browse button. After that come ten check boxes. Each one goes through a private AddCheckBox that creates the CheckBox, sets its text and AutoSize, adds it to tableLayout and spans it across 3 columns. The export dialog has the same private helper with a span of 2, and the settings dialog writes the same check box code out inline for "Disable multilanguage".

There is no bug here. The issue is duplication. The shared DialogLayout class already has SetUpTable, AddRow and AddButtons, and the other dialogs already use SetUpTable, while the export dialog also uses AddRow. The check box helper is the one repeated piece that never moved into it. The merge dialog also still builds its table and first row by hand, even though it matches what SetUpTable and AddRow do.

So I'll add a public static AddCheckBox to DialogLayout. It takes the table, the text and the column span, and keeps the same body the private copies have. The span has to be a parameter because the merge dialog needs 3 and the others need 2. I also considered giving the span a default of 2 so most callers wouldn't pass it. I'd rather pass it explicitly every time, so nobody has to remember which dialog is the odd one out. Then I delete both private helpers, switch the settings dialog's inline check box to the shared call, and replace the hand-written label row with AddRow in the settings dialog and in the merge dialog.

The merge dialog's table setup needs care. I'll call SetUpTable(tableLayout, 300F), set ColumnCount to 3, and add one more AutoSize column style for the Browse button. Whether that matches today's result depends on SetUpTable's body, which I still need to check. It should set AutoSize and a Location like the old code did. It should add exactly two column styles, an AutoSize one and an Absolute one of the given width. It should leave ColumnCount at 2 so that my override to 3 takes effect. If SetUpTable does something more, such as docking the table or setting its own column count after mine, the merge dialog's layout shifts. Order matters too: ColumnCount = 3 has to come after the SetUpTable call. AddRow also has to create the label and anchor both controls the same way the inline code did. It must not add any span, or Browse won't land in the third cell.

Field assignment is one more edge case. checkBoxDisableMultilanguage used to be created at the top of InitializeComponent along with the other fields. Now the helper creates it, so that early line goes. I need to make sure nothing reads that field before the AddCheckBox call assigns it.

There are no automated UI tests to lean on, so the check is mostly by eye. Each dialog should open with the same control order, the Browse button should sit in the third column, the ten merge check boxes should span all three columns, and the export and settings check boxes should span two. If a test is wanted, it can build a TableLayoutPanel and call AddCheckBox. Then it asserts that the returned box is in Controls, that GetColumnSpan returns the value passed in, and that AutoSize and Text are set.